When a file in the list finishes downloading, tapping its row's Delete button does nothing. The page assigns the delete command only after the download completes, and the row's binding never picks it up. Users can't delete freshly downloaded files without leaving and reopening the page.

In the file view model, DeleteCommand is a plain auto-property, so setting it raises no change notification. The row binds its Delete button while the file is still downloading, when the command is null. When the page later assigns the real command, the binding still holds the old value and the click goes nowhere. I'll give the property a backing field and raise RaisePropertyChanged for DeleteCommand in the setter. I'll raise it for IsDeleting as well, since that is probably bound to the same control's state and depends on whether a command exists. Another option is to have the page assign the command before binding. I'm not doing that, because the command only makes sense once the file exists.

The existing Android test already waits for keynote.pdf in Downloads and for the view intent. I'll extend it to do more. It should take the fourth list item's content view, click its last child on the UI thread, and then assert the file is gone. That checks that a binding made before the download runs the command set afterwards. The test should also confirm that Device.Errors stays empty.